In the circular-reference reporting code, the local counter that sets how deep each stack entry is indented is misspelled "ident". Rename it to "indent" so the name says what it does and readers don't take it for an identifier. The output must stay exactly the same.

When a file's base name is already in Recursion, the code writes a "circular reference detected" header into Circular. It then walks the stack and prefixes each entry with one more space than the one before, marking with "!" the entry that matches basefileinfo. It ends with an arrow line for the full fileinfo. A local int counts up those spaces, and it is called "ident". That reads like "identifier", not "indentation", and the comment just below it talks about indenting.

The fix is just to rename the local to "indent" everywhere it is used in this block: the declaration, the two per-entry lines, and the final arrow line. It is scoped to the block, so nothing outside it needs to change. I'm keeping the post-increment on the last line and the existing prefixes exactly as they are, so the generated comment text comes out byte-for-byte the same. Any test checking the circular-reference output should pass unchanged.